The signature rule type is called `FenveNo`, and its protect counterpart `ProtectFenveNo`. Neither name says what the type is, so policy code that holds, filters and loads rules is hard to read. The types should carry names that plainly describe rules, used the same way across every policy class.

In this file, `SigRulesPolicy` exposes `SigRules` as a `List<FenveNo>`. Its parameterless constructor starts it as an empty list. The other constructor stores the caller's list as is, so a null argument leaves `SigRules` null. The other `SigRulesPolicy` classes, `AgentPolicy` and its `Copy`, the policy builder and the filtering code all use the same unclear name. So do the protect-side `ProtectFenveNo` and a local `protectFenveNos`. I'm renaming the type to `Rule` and the protect type to `ProtectRule` rather than wrapping or aliasing them. A plain rename keeps behaviour the same and leaves one name to learn.

Here the property type, the empty list the parameterless constructor creates, and the list constructor's signature change. The empty-list default, the no-copy assignment and the null pass-through stay as they are. Every user of the type has to move at once: the `FindAll` delegates, the `foreach` loops in `RemoveDisabledSignatureBasedRules` and `LoadSigRules`, the `ProtectRules` resets, and probably code in files I still need to look at. A clean build proves most of it. The existing tests on policy loading and rule filtering should still pass unchanged.